When a call in the DatafoxHost example returns a fault, for instance because the admin lacks a licence, the program throws an unhandled exception. The user then sees a stack trace and cannot easily read the actual reason. The example should instead print the fault's message plainly and stop the run with a failing exit code.

Right now the fault-checking helper turns any non-null fault into an InvalidOperationException carrying fault.Message. Nothing in the example catches it, so the process dies as an unhandled exception. The message gets buried under the runtime's crash output and a stack trace that points into the example itself rather than the cause. A missing licence is an expected situation, not a bug in the host, so a crash report is the wrong way to show it.

I'll have the helper write fault.Message to Console.Error and call Environment.Exit(1). Stdout stays clean, and scripts still see a nonzero exit code. I'm not adding a try/catch around the calls in Main, because every call already funnels its fault through this one helper, so handling it here covers all of them at once. The summary comment should say that a fault is printed and ends the run.

Environment.Exit skips any finally blocks and using-disposals still pending on the call stack. I should check whether the service host or database needs an orderly shutdown before the exit. A test should give the helper a fault and confirm two things: its message appears on stderr, and the exit code is 1.